The loop that registers the gear-shift labels stores each label in a local named fTestDisplay. The name reads like leftover test scaffolding and hides that it holds the formatted shift label. It should be renamed so the intent is clear, with no change in behaviour.

In the label setup, the loop over x from 1 while x < 6 formats kGearShiftLabelFormat with x and x + 1. It then uses the result three times: as the key into fTextDisplays, and as the last two arguments of the new ATextDisplay. So the string is both the lookup key and the shown text. The local is called fTestDisplay. That is misleading twice over: the "f" prefix is the field convention here (fTextDisplays, fGraphicals, fMap), and "Test" suggests a throwaway. I'll rename it xShiftLabel, which ties it to the loop variable x and says what it holds.

This is a pure rename. The format string, loop bounds, position, font and key values all stay the same. Anything that looks these labels up by key is unaffected. The same cleanup is being done to other misnamed locals elsewhere, for example testForm and spinButtonControlId. No new test is needed beyond the existing build. If there is a check, it should confirm that the five shift labels are still registered under the same keys.